The data object class carries redundant casts that add noise. A freshly built UIntKeyArrayHashtable is cast back to its own type, and IList.Count, already an int, is cast to int in a loop bound. I want these removed so the code reads clearly, with no change in behaviour.

In the method that builds the attribute table, the code constructs a new UIntKeyArrayHashtable with DEF_INITIAL_SIZE and immediately casts it to UIntKeyArrayHashtable. The expression already has that type, so the cast is a no-op. In the loop that copies attributes from another dataObject, the bound casts attrs.Count to int. IList.Count is declared as int, so that cast does nothing either. Both are leftover clutter and probably trigger redundant-cast analyzer warnings.

I'll just drop the two casts. I'm not switching the loop to foreach, because that would change enumeration semantics and isn't the point here. Neither edit changes types, overload resolution or generated behaviour: the null check on attrs, the per-element cast to IDataAttribute and the AddAttribute call all stay as they are. Existing tests covering attribute table construction and attribute copying should keep passing unchanged. No new test is really needed beyond a build that confirms the warnings are gone. The same cleanup elsewhere in the project still needs a separate look.